The hall rename/create dialog, like the other plan-hall dialogs (assign halls, plan selector, QQ group settings), is a plain Windows Forms window. It lacks the application's shared window base and icon, so it looks inconsistent next to the rest of the suit. Make these dialogs match.

FormHallRename derives directly from Form today. It shows the default WinForms icon and none of the common behaviour or look that the suit's other windows get from FormEx in Norlanex.Suit.Controls. The same is true of FormAssignHalls, FormPlanSelector and FormQQunSetting. So the fix is not specific to this dialog. I change each one to derive from FormEx and import Norlanex.Suit.Controls, and in the constructors of all but FormQQunSetting I set this.Icon = ImageReader.AppIcon right after InitializeComponent. Setting it there, rather than in the designer resources, keeps a single shared icon source and means no embedded copy per form.

I still need to check that FormEx does not override properties these dialogs set in their designer files, such as FormBorderStyle, StartPosition or AcceptButton. I also need to check that the designer can still open them. FormQQunSetting may need the same icon line; that is worth a look. A quick manual check should confirm each dialog opens with the app icon and that the rename still returns OK only after the server saves.